The solid waste inspection sample unit object still exposes area, width, metric length and sample description fields, plus a hand-written foreign-key relationship to service inspections. These members are no longer part of what the sample unit should offer. Their presence misleads callers into reading or writing data the model should not carry, and it keeps an extra relationship in play. The sample unit should expose only the fields it is meant to have, such as its key and unit number. Sibling solid waste inspection objects are being trimmed the same way, and this one should match them.

Today the sample unit class exposes AreaFt, AreaMM, LengthMM, SampleDescription, WidthFt and WidthMM as virtual properties. Each follows the usual pattern. The getter calls LoadByKey when CanAutoLoad allows it, then returns the field from _wCInspectionSampleUnitBaseData. The setter loads the same way, marks the column dirty, raises InternalOnPropertyChanged when the value differs, and flips the null flag through IsEmptyValue. The class also has a static GetFKRelationships that registers FK_WCSAMPLEUNIT_INSPKEY, which links INSPKEY on WCSAMPLEUNIT to WCSERVICEINSP. The nested data class overrides Copy to move every column by hand, including the ones I am dropping.

The need is to narrow the public surface. These columns and this relationship should not be reachable through the sample unit object. The sibling classes for index history, inspection-type observation severity and inspection-type observation are losing their own extra properties and GetFKRelationships methods. I want this class to match them.

I could keep the properties and mark them obsolete, or make the setters do nothing. Both leave dead members that look usable and still compile against fields we are moving away from. Deleting them outright means every remaining caller fails at compile time. That is the quickest way to find them. For the same reason I am removing the whole GetFKRelationships method, not just emptying its body. If I left it, it would still register FK_WCSAMPLEUNIT_INSPKEY1.

I am also dropping the Copy override, because it names AREAFT, AREAMM, LENGTHMM, SAMPLEDESC, WIDTHFT and WIDTHMM directly. Once it is gone, whatever the base implementation does will apply. I still need to check that the base copies the remaining columns. Those include ADDBY, ADDDTTM, CONDSAMPLEUNITKEY, INSPKEY, LENGTHFT, MODBY, MODDTTM and UNITNUMBER. If the base does not copy them, cloning a sample unit could silently lose them. That risk decides whether I need to write a narrower override instead.

Several other places need a look. GetDataValue and the set-value switch probably still have cases keyed on the removed column names, and those should go or fall through to the base. The interface for the sample unit probably declares these properties too. Something probably calls GetFKRelationships on each entity type, by reflection or by an explicit list. I need to find that caller so that dropping this method does not break it or quietly change which relationships get registered. Mapping or metadata definitions for these columns may also need trimming. The same checks apply to the sibling classes. InspectionSampleUnitKey and UnitNumber keep their current behaviour.

Tests should confirm that the removed properties and the static relationship method no longer exist on the type. A sample unit should still load and save UnitNumber and InspectionSampleUnitKey with the same dirty and null tracking. The relationship pool built for solid waste should no longer contain FK_WCSAMPLEUNIT_INSPKEY1. Copying a sample unit's data should keep the retained columns intact. Asking for one of the dropped column names through GetDataValue should go through the default branch to the base.